Every call that switches the TV-remote focus scene by name, or registers or swaps a panel's remote focus, has to spell out a wait time and a target ControlUITV, even when there is no target and a short delay is fine. The new guide, decoration and mini-game panels should be able to make these calls with just the panel or scene name.

In UIControl, ChangeScenesUITVWaitTime takes a scene name and a float that it stores in showcontroluitvtime before switching scenes. AddPanelUITV and ChangeTopPanelUITV both require a ControlUITV controlui that records where focus goes afterward. Panels like the new GuideUpdateCat, DecorationPanel and StoneScissors will usually have no "after" target and want the usual short delay. Making them pass null and a literal delay each time is noisy and easy to get inconsistent.

I'll give these parameters defaults: time = 0.1f, and controlui = null for both panel methods. C# optional parameters let existing callers keep their explicit arguments, so they compile and behave as before. I'm choosing this over adding parallel overloads because that would only duplicate entry points. The early return in the two panel methods only checks Panel, so I still need to look at whether their bodies handle a null controlui. I also need to check that no other overload of these method names becomes ambiguous. A test should pin down that a shorter call acts exactly like passing 0.1f or null explicitly.